The robot test fixture builds far more than the robot core tests actually use: a vehicles layer and the mask built from it, a look point, a camera follow point, collision sounds, an explicit robot id matched to the speed table entry, a set armor maximum, and hand-placed offsets on nearly every child transform. It also resets the local player's custom properties on every new battle. With all that noise, a reader cannot tell which parts of the prefab a test depends on. The fixture should build only what the tests need, so each test's setup is clear.

Today every helper call in the prefab builder passes an explicit local position, most of them zero or chosen by hand. The robot gets an id of 7 and a speed-table entry keyed to 7, a maxArmor of 100, a vehicles layer on the root with a matching othersLayerMask, a LookPoint, a ForCam point and collisionSounds. NewBattle also clears PhotonNetwork.player.CustomProperties. The long XML summaries describe all of this in prose. The new RobotCoreTests check a narrow set of behaviour: join and appear events, the camera parented to Logic/CameraRoot/CameraPoint, WalkSpeed on the animator, root motion, ray hits against the terrain layer, armor dropping from hits, and the "hl" custom property.

Most of the extra setup is not what those tests read. Where the tests do depend on a value, such as a victim at 70 armor after 30 damage or a WalkSpeed of 10/5, I expect that to come from the controller's own defaults. The robot's default id probably matches a speed entry whose RobotId is left at its default, and maxArmor probably defaults to 100. I still need to confirm both in RobotController and RobotSpeedContainer before I drop the explicit values. If either default is wrong, LocalSpawn or ShootRpc will fail loudly, which is the right outcome anyway.

To keep the builder short, I'll give Child's localPosition a default of zero and pass a position only where it matters: the two hands, which sit apart, and CannonEnd. I'm moving the turret's (0,3,0) offset and the cannon's forward step into one (0,3,1) on CannonEnd, with the turret left at the origin. The other choice is to keep the nested offsets, but that spreads one world position across two calls for no gain. CameraRoot, CameraPoint, ShotPoint and the spine chain move to the origin. ShootRpc expects the hit at (0,1,10) for a victim at z=10 with a Vector3.up offset, so the hit point follows from the target and the offset passed to Shoot, not from shot-point placement. I should check that nothing in Shoot mixes ShotPoint's height into that hit point.

Dropping the vehicles layer means the root stays on the default layer, and othersLayerMask stays at its default. The tests' rays use hitMask on the terrain layer. The wall in ShootRpc is on TerrainLayer, and the first Shoot call, made with no wall, must produce no Hit effect. That only holds if the robot colliders, now on the default layer, are not caught by hitMask. They shouldn't be, since the mask holds only bit 8. LookPoint and ForCam go entirely. I'll grep the controller paths these tests use to make sure neither is dereferenced without a null check.

Removing the CustomProperties clear is the edge I'm least sure about. ShootRpc asserts "hl" is 70 right after a hit that writes it, so leftover state from an earlier test shouldn't change that assertion. I still need to check whether SceneTest or the engine host resets the player between tests, and whether any test reads a property before writing it. If one does, the clear has to come back. The change to EventInfo_U, which now fills int1 from the first value when it is an int, is what lets the tests log "TankShotMissed 1" and similar from info.int1, so the two changes go together.

The tests should pin down the observable contract and nothing that the fixture's internals could fake. That means the event order on a local spawn, MyVehicle and allVehicles, the camera parent path, a WalkSpeed of 2 with root motion on, and no hit without terrain. With terrain they should check a hit at z 29.5 and two miss events, then a hit landing at the victim with one sound there and armor and "hl" both at 70. The summaries shrink to a single short comment on the class and one on Spawn.